Generating the account statement PDF fails in two cases. When there are no entries for the period, generation crashes with a NullReferenceException while building the opening "SOLDE AU …" balance line. When the running-balance column is enabled (afficher_solde), the table has nine columns but is given only eight widths, so the layout breaks. Both cases should produce a valid PDF, and an empty statement should simply omit that balance row.

Right now the balance block sets solde_prec and solde_progress to zero. It then takes the earliest entry from donnees with OrderBy(Date).FirstOrDefault() and reads ecr1!.Date right away to build libelle_solde. When donnees is empty, ecr1 is null and the dereference throws. I could return early or throw a clearer error, but an empty period is a legitimate statement, so I just guard it. I build libelle_solde only when ecr1 is not null. I also put ecr1 is not null into the condition of the loop over entetes, so the balance row's cells are not emitted at all. That leaves libelle_solde at whatever value it had before, and I still need to confirm that value is harmless wherever it is read later.

Further down, widths is a fixed array of eight floats passed to table.SetWidths. The table gets one column per entry in entetes, and with afficher_solde there are nine entries, so the counts don't match. I choose the array based on afficher_solde and add a ninth width of 1f for the balance column. Computing widths from entetes.Count would be more general, but the widths differ per column, and the flag is what decides the column set. Tests should cover an empty donnees with afficher_solde both on and off, which should produce a PDF with no balance row. They should also cover a non-empty set with afficher_solde on, which should render nine columns without error.